The Communicator connector is fragile when it parses server replies. If a reply leaves out the article code, net price, gross price or the info-to-customer field, reading the article fails outright instead of leaving that value unset. When the stock field has an empty branch name or status, every later branch value lands in the wrong slot. When ordering several lines, one bad answer throws away the answers already collected for earlier lines, so the caller only sees the error. Missing fields should be tolerated, branch fields should stay aligned, and earlier order answers should be kept alongside the error.

In parseArticle the code reads dict[UF2000DefsParameters.PREFIX_TOWKOD] and dict[PREFIX_INFO2ODB] directly. For PREFIX_CENA_NETTO and PREFIX_CENA_BRUTTO it checks only String.IsNullOrEmpty on the indexed value. Indexing a dictionary with a key it does not contain throws, so any reply without one of these prefixes aborts parsing. The handling of PREFIX_STAN and PREFIX_WZAMOWIENIU already calls dict.ContainsKey before reading, so I follow that pattern. I guard the four lookups with ContainsKey and keep the existing empty-string check for the two prices. When a key is absent, ArticleCode, PriceNet, PriceGross or Error simply keeps whatever value it had before.

The stock string is split on UF2000DefsOther.BranchSeparator with StringSplitOptions.RemoveEmptyEntries. The branch data is positional, so dropping an empty name or status moves every later token up one place, and the quantities and codes that follow are read from the wrong fields. Switching to StringSplitOptions.None keeps each empty field in its slot. The sibling Hart parser has the same split, so it should get the same change for consistency. The edge case here is a trailing separator. With None it now produces an extra empty token at the end. I still need to check how the branch loop after the split groups the tokens, and make sure a leftover partial group is ignored and not read past the end of the array. The existing check that the stock string has a length greater than 0 still prevents an empty input from reaching the split.

In the order routine, three checks on the answer each return ExecptionMessage(answer) immediately. The first checks that the answer starts with the ZAM prefix and separator. The second checks the ODB prefix with UserLogin. The third checks the END suffix. Because the method returns immediately, everything already added to toReturn for earlier lines is lost, and the caller cannot tell which lines went through. I could make each failure skip with continue, but the existing return means nothing after a bad answer was processed before, and I do not want to change how many lines get sent after a failure. So I add the ExecptionMessage result to toReturn and break out of the loop. That keeps the earlier successes, appends the error, and still stops at the first bad answer. This assumes ExecptionMessage returns something AddRange accepts, which the return type of the method suggests. I also need to confirm that the code after the loop returns toReturn and not something else.

Order matters for callers that match results to lines by position. Earlier answers come first, in the order they were sent, and the error entries follow. This should be checked wherever the result is consumed.

A test should script a server that first answers with a good ZAM/ODB/TOW/END reply for line "1", then answers with an I2O error for line "2". The result should then hold OrderOrdered of 2 for the first article and "Brak towaru" as the error of the second. A separate test should feed a stock string that contains an empty branch field and assert that the codes and quantities stay aligned. Another should parse a reply without the price or I2O prefixes and assert that it does not throw.

These three fixes are independent. I keep the existing ErrorHandler.WriteError trace lines as they are, because they help locate which step a malformed reply reaches.